The quest UI tests leave several behaviours unchecked. Nothing verifies which quest becomes tracked after the player collects a reward on the quest screen. Nothing checks what the quest screen shows when there are no active quests: the "no quest" panel should appear, and the quest info, track and collect-reward controls should be hidden. Nothing covers the HUD's automatic tracking when no quest is tracked. It should pick up a quest the player hasn't seen yet, or one that has been completed, but not one the player has already looked at and left. These flows need tests so they don't quietly break.

The existing quest screen test collects the reward for `quest_first_axe`. It then checks the mail storage wood count, that the quest has left the active list, and that `_questListPanel` has one child per active quest. It never asks what `GetTrackedQuest` returns afterwards. I want the tracked quest to move to the next quest in the chain, `quest_chop`, so I'll add that assertion at the end of the existing test instead of writing a separate one.

The HUD test builds `HUDQuestManager` inline. It loads the prefab and the `QuestConditionHUD` object, wires `_uiEffectMaterial` and `_conditionObject` with `Wire`, instantiates the prefab and advances one frame. A second HUD test needs exactly the same setup. Rather than copy that wiring, I'll move it into a private static `CreateHud` helper that returns the instantiated HUD after the frame. Both HUD tests then call it, and any future change to the prefab wiring only has to happen in one place.

For the empty quest screen I start fresh and create the `SimpleUI` placeholder. I record an `axe_stone` craft, collect the first axe reward, and record three `palm_tree` interactions. I expect that to leave no active quests. Since this depends on the quest data, I assert `Assert.Empty` on the active quests before opening the screen, so a change in the data fails at setup rather than as a confusing UI failure. After opening the screen, `_noQuestPanel` should be active. The `_questInfoParentPanel` under `_questInfo` should be inactive, and so should `_trackButton` and `_collectRewardButton`. That pins down the whole empty state, not just the panel that appears.

The auto-tracking test is the subtle one. With nothing tracked, the HUD should adopt a quest, but only one that is unseen or completed. A quest the player has opened and left while still incomplete should stay untracked. So I mark `quest_first_axe` as `IsSeen`, build the HUD and run a few frames. I check that `GetTrackedQuest` is still null and that `QuestPanel` is inactive. Then I complete the quest by storing the craft statistic. The tracked quest should become `quest_first_axe` and the panel should show.

Timing is the edge case here. The HUD probably rechecks on an interval rather than every frame. That is why I run `(int)(2f / Time.deltaTime) + 2` frames, which covers roughly two seconds plus a margin. I need to confirm that interval in `HUDQuestManager`. If it is longer than two seconds, this frame count is wrong. The frame count for the first phase matters too: five frames has to be enough for a wrong auto-track to show up. If the check fires only on that slower interval, the "not tracked" assertion could pass without testing anything, so that also needs a look.

These are test-only additions, so the production code is expected to already behave this way. If any assertion disagrees, the gap is in the quest module or the HUD, and I fix it there rather than loosening the test. The new tests should pin down four things. The tracked quest moves to the next quest after a reward is collected. The screen shows the full no-quest state. The HUD does not auto-track a seen, incomplete quest. And the HUD does start tracking that quest once it completes.